Right now any signed-in user, students included, can download the final-report zip of any student through the juegogerencial descargarzipestudiante endpoint. A student should get only their own report, and a request for someone else's should be refused as unauthorized. Other roles should keep their current access.

The download action takes idUser, idSeccion and idSimulador, loads the section's final reports with SelectInformeFinal and picks the folder whose IdUsuario matches idUser. It never looks at who is calling, so a student can pass any classmate's id. If idUser has no report, Find returns null and reading Path throws, which the existing test expects as a 500. My plan is to resolve the caller from the bearer token through _genericController.GetUser and JwtManager.GetPrincipal. If the caller has the student role (RolId 5) and their Id differs from idUser, the action returns Unauthorized before any lookup runs. I check the role rather than blocking all mismatches because teachers and other staff still need to download any student's zip.

Because the check runs first, a student who asks for a missing user gets 401 instead of 500. That is fine. Non-student callers keep the current behaviour, including the 500 for a missing user. The test should switch the client to a token for Api.Student1 and assert that requesting est4's zip returns Unauthorized, while the earlier assertions keep passing under the original credentials.